After an action changes claims on the revenue cycle screen, the claim list should reload and come back to the same filter and grid position. Today a refresh requested while a load is already running is simply lost, so the user sees stale claims or loses their place.

The form loads claims through the background worker bgw, and its completion reapplies the filter and any saved grid position (PendingRestoreSelectedClaimId, PendingRestoreFirstDisplayedRowIndex). Calling RunWorkerAsync while bgw.IsBusy is an error, so a refresh asked for during a load has nowhere to go. I want one reload entry point. If the worker is busy, it sets PendingActionCenterRefreshAfterBackground so the completion handler can run the reload again. Otherwise it clears that flag, sets LbStatus to "Loading claims ...", and starts the worker. The completion handler still needs a check that it honours the flag.

On top of that I add a helper for after an action. It calls CaptureGridRestorePosition only when no position is saved yet, meaning the claim id is at most 0 and the row index is below 0. A position an action saved earlier must not be overwritten by the current one. Tests should cover a refresh while busy (exactly one reload follows) and that a position saved beforehand survives.